The bit helpers number bits from 0 to 31, but we want them to number bits from 1 (lowest) to 32 (highest), matching the bit numbering our callers use. With the 0-based numbering, asking for bit 32 is a problem. TestBit throws. SetBitValue quietly treats it as the lowest bit, so a 1-based caller gets a wrong value with no error. TestBit, SetBit and SetBitValue should all accept 1 to 32 and agree with each other. The doc comments and tests should describe the same numbering.

Today TestBit indexes BitMasks directly with bit, so it accepts 0 to 31 and throws an IndexOutOfRangeException for 32. SetBitValue shifts 1 left by bit. An int shift uses only the low five bits of its count, so 32 wraps around to the lowest bit. SetBit just compares SetBitValue's result with the input. A caller who thinks of the lowest bit as bit 1 is therefore always off by one. At the top end, TestBit fails loudly while SetBitValue gives a wrong answer silently.

I'll keep the BitMasks table and the shift as they are and subtract one from bit in both places. That way TestBit reads BitMasks[bit - 1], and SetBitValue shifts by bit - 1 for both setting and clearing. Bit 32 then maps to 0x80000000 on both paths, and the helpers share one numbering. Bit 0 becomes out of range. TestBit will throw for it, while SetBitValue's shift by -1 wraps to the top bit. That is still wrong input rather than something to rely on. The comments have to move too: the file header, the note on TestBit, and the worked examples in SetBit and SetBitValue. For instance, SetBitValue(5, 2, true) gives 7 and SetBitValue(7, 1, false) gives 6. Existing callers that pass 0-based numbers probably need a look, since their results shift by one position.

The test should loop bit from 1 through 32 inclusive. For each bit, setting it on 0 should make TestBit true, and clearing it on -1 should make TestBit false, which covers the top bit on both paths. It should also pin TestBit(1, 1), SetBitValue(5, 2, true) == 7, and the SetBit cases with bit 4 against 0 and 8.